Generating the relief device report crashes with a null reference when a relief scenario has no computed required area, or when its capacity scenario has no capacity calculation object yet. This happens for devices that are only partly set up or whose calculations have not been run. The whole report fails because of one incomplete device. The report should still generate: fields that depend on the missing data (calculated area, calculated capacity, relieving temperature, allowable overpressure) should come out blank. All other fields should fill in as they do now.

Right now the report builder takes `sc.RequiredArea`, multiplies it by `capSc.Ratio` and formats it as `@CalcArea`, with no check for null. That happens even though it has already checked that `sc` and `capSc` themselves are not null. Further down, the fluid section reads `capSc.CapObj.DeviceCapacity`, `capSc.CapObj.ReliefT` and `capSc.CapObj.ReliefP` directly. So a scenario that has no required area, or has no capacity object, throws. The report is abandoned instead of showing what data does exist.

The fix I want is to guard each dependent value where it is used, and write an empty string for the placeholder when its source is missing. I don't want to skip the whole scenario, or return early from the method. The other placeholders, such as `@Fluid`, `@CapacityPerValve`, `@MwOrSp`, `@Viscosity`, `@Comp` and the selected area, come from `capSc.CapStream`, `capSc.ActualArea` and `prv`. Those are still worth printing. Also, the template probably expects every key to be present, so each guarded placeholder must still be added, just blank. For the allowable overpressure I wrap the whole set-pressure and relieving-pressure calculation in one branch, because `ReliefP` lives on `CapObj`. When `CapObj` is missing, `@Allowable` becomes blank. For the two single-expression fields, an inline null check is enough.

The lines shown don't tell me whether `capSc.CapStream` can also be null, and the other callers of these scenario objects need a look. I'm leaving that path unchanged. A test should build a report for a scenario with a null `RequiredArea` and check that `@CalcArea` is empty. A second case should use a capacity scenario with a null `CapObj` and check that `@CalcCapacity`, `@ReliefT` and `@Allowable` are empty strings while the other placeholders are still filled. A third case with complete data should give the same output as before.